Several PassVolt identifiers are misspelled or carry leftover designer names: getPasHash, gneratePassword, button1_Click, and NewEntry_Load on the SingleEntry form. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In DBManager, getPasHash(user) opens a connection to the USERINFO catalog and returns the stored hash for that account. It is called from the database-open routine and from the two methods that encrypt a password with that hash. The login check in another file also calls it, turning the hex result into bytes to compare against HashPassword(password). The name is a plain typo for getPassHash. I rename the method and every call site at the same time, because any call left on the old name stops the build. The same applies to gneratePassword, used by the generate handler in SingleEntry.

The SingleEntry handlers get names that match their controls. button1_Click becomes btnHistory_Click, and the designer wiring on btnHistory.Click has to change with it. NewEntry_Load becomes SingleEntry_Load, and the form's Load subscription changes too. The UI test invokes the handler through reflection by its string name, so that string must also become "btnHistory_Click". Reflection only fails at run time, so the compiler will not catch a stale string. I should search the project for any other string reference to the old names. The existing history test covers the rename. Login and encryption should behave exactly as before.